When I read paragraphs from an open 한컴한글 document, a paragraph that holds a memo only shows that a memo control is there. I can't see the memo's number or text, so reviewing comments means opening them by hand. Paragraph reads should include each memo's number and its text.

Right now the paragraph read runs ReadParagraphsOnActiveDocument inside OnActiveDocument and returns whatever rows it produces. A memo shows up only as a control of Type "memo" in a row's Controls, with no number or body. The live COM read doesn't give me the memo content easily. The saved snapshot does, so I'll get it through ReadHwpxSnapshot with ReadMemos under a "jalvera_memo" key and attach it to the rows afterwards.

Taking a snapshot costs time, so I only do it when some row actually contains a memo control. Otherwise the rows go back exactly as they do today. The attaching step is the aoq helper: it holds the memo list plus a set of memos already used, and peb maps each row. The used set keeps two memo controls from getting the same memo when they're matched in order. Tests should pin down a few things: rows with no memo come back unchanged, each of two memos in separate paragraphs gets its own text, and a document with no memo never takes a snapshot.